The generated btp_IsAssignable entry points in the Page wrapper classes have no exception handling. If the handle lookup in GenericMarshaler.ToNotNullInstance throws, the exception leaves the method unreported and goes straight across the native boundary to the host. The neighbouring wrapper methods instead report failures and return a status code. These type checks should do the same: return 1 or 0 as they do now, but when the lookup throws, report the failure to the host and return -1. This matters because an unconverted exception at the interop boundary can crash or corrupt the caller.

Right now each btp_IsAssignable, for example the ones for BuildVersionInfo, Document, ExternalFontCache and GraphicsFactory in this file, is a single return. It resolves the handle with ToNotNullInstance, tests the result with `is`, and gives 1 or 0. Nothing surrounds that call. A bad or null handle makes ToNotNullInstance throw, and the exception propagates out of a method the native side calls directly. The doc comment on the BuildVersionInfo method already says this openly.

The fix is to wrap the body the same way the other wrapper methods handle errors. I catch PyInterruptContextException first and return -1 without reporting, because an interrupt is already being signalled and reporting it again would be wrong. Then I catch Exception, pass it to ReportException, and return -1. In this file ReportException is called unqualified, so probably these classes inherit it or import it statically. The other files call it as ExchangeHost.ReportException. I'll confirm the unqualified call resolves to the same routine.

I'm choosing -1 over folding failures into 0 on purpose. A 0 would tell the host "not assignable" when the handle lookup actually failed, and the caller could not tell a real negative from an error. That also means callers now have to treat the result as three-valued, with -1 as an error and an exception already set on the host. I need to check that the host side reads the return that way and doesn't just test for non-zero.

The same edit applies to every IsAssignable across the Page wrappers, including the EPS, XPS, Plugins and Device namespaces. The comments describing the old no-try behaviour need rewriting to match. Tests should cover four cases. A valid handle of the right type gives 1. A valid handle of another type gives 0. An invalid or null handle gives -1 with the exception reported to the host. A PyInterruptContextException gives -1 without a second report.